Many client source files have accumulated unused using directives, and a few also repeat the same namespace import several times. The imports should be cleaned up so that only what each file needs remains. This cuts compiler and IDE noise, makes real dependencies easier to see, and helps with future refactoring.

This file imports a long list of namespaces. I believe several are no longer referenced: Desktop.Systems.Ribbon.Tabs, Desktop.Systems.Spec.Events, the Notification.MediatorEvents namespace, Frontend.Resources.WPF, Infrastructure.Config, MainDll.Dialog.OccurrenceTransform, Master, galteNix.Domain.Extensions, Integration.Concepts.Requests, Desktop.Common.MainViews.Perspective and Desktop.Rooms.RoomDialog.Views. These are probably leftovers from earlier refactors. The same pattern shows up elsewhere: in one Excel helper file several global:: imports appear two or three times. I am doing the cleanup as a broad sweep across the codebase, not just here.

The risk is an import that only looks unused. Extension methods, such as anything from galteNix.Domain.Extensions, and type resolution in XAML code-behind can depend on a namespace without naming it. I will delete an import only when the IDE marks it unused, and then rebuild. The stray blank lines left between the remaining groups can be tidied later. There is no behavior to unit-test. The check is that the whole solution still builds with no new errors or new ambiguous-reference warnings.